The annual report service client can still be built from an endpoint configuration name, but the program is not meant to configure that endpoint through its config file. Such a client would only fail when it runs. Callers should build it only from an explicit binding and address, so a wrong setup shows up when the project builds.

Today AnnualReportServiceClient has three constructors that pass an endpointConfigurationName to the base class: one with only the name, one with a string address, and one with an EndpointAddress. They all depend on a matching client endpoint section in the application config. If that section is missing, or the runtime cannot read it, the failure comes only when a caller creates the client. The constructor that takes a Binding and an EndpointAddress has no such dependency, and it stays. I will delete the three name-based overloads rather than mark them obsolete, so any use of them breaks the build instead of breaking at run time.

Before that, I need to search the project for callers of these overloads and switch them to the binding-and-address form. I should also look at the constructor just above them, which is probably the parameterless one, because it may also rely on config. A test should create the client from a given binding and address and check that its Endpoint carries exactly that address and binding.